Obstacles that reach past the low-X or low-Z side of the pathfinding area are not marked correctly on the grid. When a box or sphere obstacle overlaps that boundary, its edge lies outside the area. The cells it covers inside the area should still be blocked, reaching up to the area's edge, without spilling into unrelated cells. Obstacles that lie fully inside the area must behave exactly as before. Getting this wrong leaves walkable gaps or false blocks along the map border.

Today, when PathFindData builds the grid from the scanner, it turns each box's xMin and far Z edge (yMin minus height) into rows and columns with GetRowByPositionX and GetColByPositionZ. It does the same with each sphere's x minus radius and z minus radius. Nothing limits these values to m_RECT. An obstacle sitting across the low side of the area therefore passes a coordinate below m_RECT.xMin or m_RECT.yMin into those helpers. I still need to check how they handle such input. Because the axes run in reverse, the row or column that comes out is probably wrong or out of range, so EnableObstacle gets a bad span. The other bounds (box xMax and yMin, sphere x plus radius and z plus radius) are left as they are.

My fix raises each of those low-side coordinates to at least the matching m_RECT minimum, and then caps it at the obstacle's own opposite bound. The cap matters when the whole obstacle lies below the area. A plain clamp to m_RECT would then move one end onto the area edge while the other end stayed outside, and that could block a band of cells the obstacle never touches. With the cap, both ends collapse onto the same outside coordinate. Doing this at the call sites leaves the shared position helpers alone, since other callers probably depend on how they behave now. The later sphere corner-distance test still uses the real centre and radius, so it is unaffected.

Tests should cover three cases. A box and a sphere straddling the low X and low Z edges should block cells from the edge inward. Obstacles fully inside should give the same cells as before. An obstacle fully below the minimum should not create a stripe of blocked cells.